When layered windows are unavailable, for example on X11, a face window that becomes visible after the layer windows it owns covers them. The host stacks windows by the order they are shown, so those layers disappear behind their face. Owned layers should stay above their owner, in nested ownership order, whenever the face is shown.

The only place that currently restacks owned windows is a private recursive `Raise` helper in another file. It brings a form to the front, then recurses into its visible `OwnedForms`, and is only called for `CV.s_frmDrawSurface`. Nothing handles a face in this class (probably `PerPixelAlphaForm`) that is shown after its layers. Without layered windows the host does not keep owned windows above their owner, so the face lands on top and hides them. I'll override `OnVisibleChanged` so that, when not `Layered` and becoming visible, the face raises its visible owned windows. Each one is followed by the windows it owns, depth first, which keeps nested layers ordered.

I'm making this an internal static `RaiseOwned(Form)` that does not raise the owner itself. That lets the other file drop its private `Raise`: it calls `BringToFront` on the draw surface and then `RaiseOwned`, so one implementation is shared. Hidden owned windows are skipped. In layered mode nothing changes. A test should show a face after its layers without layering and check that the layers stay above it, nested ones above their own owners.